The robot tools view models import namespaces they appear not to use, notably the Framework handlers namespace and the robot tools model services namespace. The imports should reflect what each file actually needs, so that the project builds cleanly and its dependencies are easy to read while the robot tools project gets test coverage.

This view model file currently brings in System, composition, the Framework model services, presentation model and context menu namespaces, and robot tools model and project item namespaces. It also imports Aldatro.Workbench.Framework.PresentationModel.Handlers and Aldatro.Workbench.RobotTools.Model.Services. As far as I can tell, nothing in the file uses either of those two any more. I will drop them and let the compiler confirm it. Adding aliases or keeping them "just in case" would only hide where the real dependencies are.

The same stale Model.Services import sits in at least two sibling view models in this namespace, so I will clean those too. One other view model seems to rely on a type from Aldatro.Workbench.Framework.Model and needs that import stated explicitly; that dependency still needs a look. A test should drive the project's context menu. Under "Add" it expects a single "New Robot Measurement" entry, which creates a "Robot Measurement" item. The item's node factory should then build a RobotMeasurementProjectItemViewModel for that item. This shows the cleaned files still compose and wire up correctly.